When several accounts are configured, server-controlled settings leak between them. A value one server sends appears to change the defaults that other accounts see before their own server replies. Each account should start from its own untouched copy of the default server settings.

Right now SERVER_SETTINGS_DEFAULT_VALUES in ConstantsModel is a static readonly dictionary that is built once. The readonly modifier only protects the field reference. The dictionary and the ServerOptionValue objects made by Default(...) are shared by every caller. If an account takes this dictionary as its starting settings and then overwrites an entry or changes a ServerOptionValue in place when its server answers, the other accounts and any account added later inherit that value. I could deep-copy at each call site, but that relies on every consumer remembering to do it. Turning the field into an expression-bodied property that builds a new dictionary and new Default(...) instances on each read fixes the problem in one place.

Callers that read the property repeatedly in a hot path now allocate each time. They should probably cache one copy per account, so I still need to check the call sites. Any code that compares identity against the shared instance also needs a look. A test should read the property twice and confirm that the dictionaries and their values are distinct objects. It should also confirm that changing one account's copy leaves a fresh read unchanged.